The isolate listing summary gives wrong figures when it has columns or rows by age. Take a summary of E. coli by ward with a column per sex. Its column cells should hold the number of patients in each column, but they are not filled. When no one-per-patient option is given, nothing is counted per column at all. Rows by age list raw ages, and ages in months are not counted in years, when each row should be an age group. Users need these summaries to stratify results by sex and age, so the cells must be correct.

The summary loop already keeps per-column tallies. Globals.s_numIsolatesByColumn and Globals.s_numPatientsByColumn are filled in the branch where each record adds to its column's isolate count, and the patient count rises the first time a patient lands in a column (s_patientColumnFlag). Two things go wrong before those numbers reach the output. First, that branch only runs when OnePerPatientOption is AllIsolates. A study with no one-per-patient line leaves the option NotSet, so the columns stay at zero. Second, the insert into the line-listing summary table builds its values dictionary from @NUMPATIENT, the isolates-per-patient figure and the like, but never from the column counts. The @COLUMNn parameters exist in s_lineListingSummaryParameters but are never given values.

For the columns, I treat NotSet like AllIsolates in the counting branch, because with no option every isolate is kept. I also add @COLUMN0 through @COLUMN200 to the values dictionary. Each cell takes the isolate count when LineListSummaryByIsolate is set and the patient count otherwise. The existing loop only binds keys found in s_lineListingSummaryParameters, so offering all 201 indices is harmless when a study has fewer columns. I bind the existing arrays rather than recount in the output step, since the tally logic already handles the first-patient flag correctly.

Rows by age are harder. Grouping on the AGE field directly would give one row per distinct string, so "30m" would get its own row. The right unit is the age group, and GetSummaryRowSortVariable probably already sorts such rows by AGE_GROUP. During setup I check whether any of the three summary row variables points at CommonFields.Origin.Age. If one does and the lab's fields have no age-group field, I append a text DataField for CommonFields.Origin.AgeGroup, described by Resources.AgeGroup. Its length is at least 10 and wide enough for Resources.Unknown, doubled on two-byte systems. I then resize m1_AnalysisLabDataFieldsOtherInfo to match and rerun FindStandardFields, so s_labFieldsFieldNumber.AgeGroup points at the new field. ReadDataRecords is meant to fill it from each record's age through CalculateAgeGroup. I still need to confirm that it does so whenever the new flag, s_calculateAgeGroupRows, is set. Appending needs System.Linq in that file. Putting the field in the work table is simpler than mapping ages to groups at output time, because sorting and grouping already work on stored fields.

There are some edge cases. A configuration that already defines an age-group field must not get a second one, which is why the check on AgeGroup <= 0 matters. A patient whose isolates fall in different columns must count once in each column, and that is the job of the per-column flag. With "First isolate", only the first isolate's age decides the group.

The test fixture needs SEX and AGE data fields and matching columns. Patients P2, P5 and P7 are men, the rest women. The ages per row are chosen so the E. coli patients fall into 25-34 (P1, P6), 1-4 (P2, and P3 at "30m") and 65-74 (P4, P5).

Two tests should pin this down. The first is a ward-by-sex summary to a text file, run with no option and again with first isolate per patient. In both runs W1 should show f 4 and m 2, because P1 has two isolates but is one patient. The second is an age-row summary with first isolate per patient. It should give exactly three rows, each with 2 in NUMISOLATE, for AgeGroups._01_04, _25_34 and _65_74.